When an address has a repetition index (bis, ter, a letter), the built street line glues it to the street type. For example "12", "B", "AV", "Foch" gives "12 BAVENUE Foch". It should read "12 B AVENUE Foch", and an address without a repetition should give "12 AVENUE Foch". Otherwise printed and sent addresses come out wrong.

Right now lignevoie1 starts from Adr_Numero and always gets a space and then Adr_Repetition. After that, the long type from TrouveLibLongTypeVoie is added directly, followed by a space. So a repetition runs straight into the type. When there is no repetition, the separating space happens to come from the single space after the number, and the result is "12 AVENUE Foch". The comment above even documents the glued form as intended. I can't just add a space before the type. That would give a double space whenever Adr_Repetition is null or empty, which is the common case.

So I add the repetition plus a trailing space only when string.IsNullOrEmpty(Adr_Repetition) is false. The number-and-space prefix and the type handling stay as they are. I also rewrite the comment to describe both cases. Tests should check "12 B AVENUE Foch" and, with a null or empty repetition, "12 AVENUE Foch" with a single space. A whitespace-only repetition still passes through, and that probably needs a look.